The DraveLio billing processor no longer builds. The network packet classes and player data it uses have been renamed across the project. Query packets now share one way of being filled in. The billing registration reply exposes its fields under new names. The player's trophy total is read through the player-data singleton. The purchase, gift and cancel flows need to compile again and keep their current behaviour: the same item IDs, transaction values and registration details must reach the server and the platform. This has to land together with the rest of the rename so the project builds as a whole.

Right now the processor drives three server exchanges with the Raven billing packets. Registration is filled by SetPurchaseInfo for a normal purchase or SetPresentInfo for a gift. Confirm and cancel are filled by SetTransaction. From the registration reply it reads tx as the server transaction ID that confirm or cancel need later, and it writes that value into the DraveLio platform purchase data. _UpdateBillRegistResultData copies appID, appKey, appName, privateKey, notifyURL, resCode, transactionID and rate into the platform's BillRegistResultData. After a purchase, the trophy charge log adds the bought trophies to PlayerDataBase.myInfo.trophyCount.

The packet and player-data classes have moved to a new naming scheme, so every one of these references breaks. The other call sites show the pattern. Query packets are now filled through Build, as with Logout, EquipItemGotcha and InventoryInfo. Reply fields have new names. The player's trophy total is PlayerDataBase.instance.trophyCount, the same spelling the base BillingProcessor now uses for its own TrophyCharge log. So the work here is mechanical: rename each use to match the new packet definitions and change nothing in the flow.

Each packet needs its own overload checked. For the regist packet, the purchase path becomes Build with the mapped store item ID and the store type. The gift path needs a differently named builder, BuildForSendPresent, because it carries a target user sequence. I'll confirm the regist packet really defines both. Confirm and cancel both take Build with a transaction ID and the store type. I won't touch the cm360 mapping. StoreTypeItemId still applies to purchases only, and gifts still send itemID unchanged, as the existing comments say.

The reply renames are where a slip would matter most. The old tx becomes nonce. That value is the long passed to confirm or cancel and the one stored on the platform purchase data's transactionID. It is a different field from the reply's transactionId, which goes into BillRegistResultData.transactionID. Both exist, so I'll keep them apart and map each to the same destination as before. The remaining fields map one to one: applicationId, applicationKey, applicationName, notifyUrl, with privateKey, resCode and rate unchanged. I'll check the reply class so that field types still line up, especially that nonce is still assignable to a long.

Beyond this file, the base BillingProcessor has the same TrophyCharge fix, and the packet classes themselves have to carry the new names. Other billing processors or UI code that still reads tx, appID or calls SetTransaction probably need the same pass. I'll search for the old identifiers across the project rather than rely on the compiler alone. Code inside disabled preprocessor blocks won't report errors.

For testing, a clean build is the first check. Beyond that, a test of _UpdateBillRegistResultData should fill a registration reply with distinct values for every field, including different nonce and transactionId values. It should then assert that each value lands in the matching BillRegistResultData field. A flow-level check should show that the confirm and cancel requests carry the nonce from the registration reply. The purchase registration should send the cm360-mapped product ID where that store applies, and the gift registration should send the raw itemID. The trophy log should still report the current total plus the trophies bought.